Several gameplay rules misbehave. Seating a customer can occasionally pick a table index past the end of the open-table list. On levels with fewer than four customers, the queue refill adds no one, so the queue runs dry. With no reviews, the average review is NaN, and that NaN reaches the scoreboard and the best-review comparison. Some order definitions accept the wrong meals: `sV!g` has an odd seven-character meal list, and each negated-spice order `!sXg`/`!sX!g`, `!vXg`/`!vX!g` accepts the same meals as its non-negated twin. Customers should react to the meal actually served.

Table choice works like this today. The code scales `Random.Range(0f, 100f)` to a fraction of `openTables.Count` and floors the result. The float overload of Unity's Range can return its maximum. When it returns 100, the index equals `openTables.Count` and `tables[openTables[rand]]` reads past the list. Clamping the scaled value would work, but the integer overload `Random.Range(0, openTables.Count)` already excludes its upper bound and says what is meant. I'll use that and leave a one-line comment explaining why it stays in range.

`LoadInitialCustomerQueue` adds `Mathf.FloorToInt(0.25f*totalCustomers)` customers. Below four customers that is zero. The seating code refills right after `RemoveAt(0)` so the queue stays non-empty for the next wait delay, and a zero refill breaks that assumption. I'll wrap the product in `Mathf.Max(1f, ...)` before flooring, so at least one customer is always added. Larger levels keep the same count as before. The old comment at the call site describes the empty-queue gap, so it has to be rewritten to match.

The review average divides a float sum by an integer count. With no reviews that is 0/0, which gives NaN. NaN compares false against everything, so the best-review comparison quietly misbehaves and the scoreboard shows garbage. Returning 0 when `count == 0` fits how a level with no reviews should read. I'd rather guard here than at every caller.

The order table is data, not logic, so each fix is a string edit. The `sV!g` entry has seven characters, "0123457", while its neighbours have six. The extra digit probably lets a meal through that shouldn't satisfy the order; I'll change it to "012357". In the `sX`/`vX` blocks, `!sXg` carries the same list as `sXg`, and `!sX!g` the same as `sX!g`. The same holds for the `vX` group. Negating the spice condition should flip which meals qualify, so I'll swap the lists inside each negated pair. That gives `!sXg` "0257" and `!sX!g` "1346", and likewise `!vXg` "0347" and `!vX!g` "1256". Nothing in the lines I'm touching decodes these digits, so it's probably worth checking the Order matching code to confirm they are meal indices before trusting the swap completely.

For tests, the clearest pin is an order case. Play Ladders with a fixed seed whose first customer orders `sV!g`. Serve a vegan meal with gluten, then assert the unhappy reaction at whichever table is occupied, since that meal is neither spicy nor gluten-free. It would also be good to assert that a level with no reviews reports an average of 0 rather than NaN. A small level should keep seating customers past the first refill. The random-index fix is hard to hit deterministically, so I'll probably rely on reasoning about the bound rather than a test.